The test that checks a keep with fewer free rooms than zones still finishes generating blocks a test thread on a synchronous wait. Running it this way can starve the test runner or trigger analyzer warnings. The test should guard against a frozen generation with a 30-second limit, without blocking, and should still check the resulting world.

Right now aKeepWithFewerFreeRoomsThanZonesStillFinishes is a void test. It starts generate("Tarnby", 1, 2) on Task.Run, assigns the result to a captured local from inside the lambda, and calls Wait with a 30-second timeout. Wait ties up the thread and lets the world hand out of the lambda as a side effect. Also, if generation throws, Wait rethrows the exception wrapped in an AggregateException, which hides the real failure.

I'll make the test an async Task and hold onto the Task<WorldModel>. Task.WhenAny races it against a 30-second Task.Delay, and the assertion checks that the generation task wins, keeping the "generation froze" message. Then I await the task itself to get the world. That passes a real exception through unwrapped and drops the captured local. If the timeout fires, the test fails as before, and the runaway task is just abandoned. The assertions on zone count against DunGenConfig.NUM_ZONES[1] and on rooms being core or zoned stay as they are.